The editor's help button is supposed to appear only while Alt and H are held together and to hide again as soon as either key is let go. Nothing currently checks this, so a regression in the shortcut or in the animator value it drives could go unnoticed. I want automated coverage that pins the show and hide behaviour down.

EditorHelpButton probably polls Input each frame and writes a float into its Animator under the name held in animParam, with 0 for shown and 1 for hidden. I still need to confirm that in the component. Its animator and parameter name are non-public instance fields, normally set in the inspector. In the test I set them through reflection rather than making them public, so the component's surface stays unchanged just for testing. I also add a UserHoveredObject to the same GameObject, because the button probably expects one there. That is worth checking too.

The test holds H and LeftAlt and runs a frame. It first asserts that the animator actually has a "hide" parameter, so a silently missing parameter cannot pass as a default 0. It then asserts that "hide" reads 0. Next it releases only Alt, runs another frame and expects 1, which covers the case where one key of the pair is still held. In a finally block I release both keys, destroy the GameObject and run one more frame. That keeps held input and a live component from leaking into other tests that share the engine loop.